The test suite has several fixtures that each launch the DX service the same way, and each carries its own copy of that code. Every fixture picks free ports, copies the build's .dll, .exe and .config files into a temp folder, starts the service under mono-service with a lock file, working directory, service name and MONO_IOMAP set, and then stops it with a kill, a 20-second wait and a hard kill. The proxy fixture is one of these copies. The copies can drift apart, and a fix to the launch in one place will not reach the others. The proxy fixture should start and stop the service the same shared way as the other fixtures, with no change in behaviour.

DxProxyFixture sets up the service in its constructor. It creates a temp folder and copies every .dll, .exe and .config from the base directory into it. It calls its own private freePort three times: for the REST port, the HTTP port and the DCI port. freePort binds a TcpListener on loopback port 0, reads the port it was given and stops the listener. The constructor then builds a ProcessStartInfo that runs mono on mono-service.exe, found next to the core library, with a dx.lock lock file, the folder as working directory, the service name "DataXchange IXRORIO" and the service exe. It sets MONO_IOMAP to all. Dispose stops the process if it is still running: it runs kill on the process id, waits up to 20000 ms, and calls Kill if the process has not exited by then. DxServiceStartTests and HostedServicesFixture repeat this almost line for line, and DciServerTests repeats freePort.

Nothing is broken today. The need is that one recipe, the way the README runs the service, is spread over four files. Two copies already have a comment explaining why mono-service.exe is invoked directly: the shell wrapper splits a service name that contains a space. The proxy fixture's copy does not have that comment, so the copies have already started to drift. I am moving the build copy, the start and the stop into a single internal static DxServiceProcess class with CopyBuild, Start and Stop. Port picking goes to DxServiceRestFixture.FreePort. This fixture then calls those helpers and drops its own freePort and launch code, along with the System.Net.Sockets using it no longer needs.

I considered a shared base class for the fixtures. They differ too much for that. This one writes a rest.json and starts an in-process REST server. The hosted-services fixture adds an MTConnect agent and expression files. The start test launches the service only on demand. Static helpers fit all of these without forcing one shape on the fixtures.

The stop path needs care. DxServiceStartTests checks for a null process before stopping, because its service may never have been started. This fixture never checked, so Stop has to tolerate null and must not assume the process is running. This fixture's Dispose also runs from the constructor when the proxy does not answer DxStatus/ within the 90000 ms wait. By then the process has been started, so the shared Stop must behave like the old code there. Rest.Abort and the directory delete stay in this fixture after the stop, in the same order as before. The copy filter has to match exactly, .dll, .exe and .config, otherwise the proxy folder gains or loses files. FreePort still has the race where the port is released before the service binds it. I keep that as it is and do not try to fix it here.

The other fixtures must switch over as well. DxServiceStartTests, HostedServicesFixture and DciServerTests each lose their private freePort and use the shared helpers. I still need to check whether anything else in the project calls those private copies or relies on the Sockets using. I also need to confirm that System.Net stays here, since WebException and Dns still use it.

Since the behaviour should not change, the existing proxy tests are the check. The fixture must still bring the proxy up on the HTTP port from UserConfiguration.xml, so that "DxStatus/" returns "true". It must still leave no mono process or temp folder behind after Dispose. The start tests should show that a null or never-started process does not make Stop throw.